When a request's NameID is filled from a guest or "no source" id (ResNoSourceId, GuestNoSourceId), it can still carry the source tag left by ResvNameId or LegNumber. The id then goes to Opera with the wrong label. The guest or no-source id should always be sent with no source, in every method that builds a NameID this way.

Right now the ResNoSourceId branch and the GuestNoSourceId > 0 branch set only NameID.type to INTERNAL and NameID.Value. The earlier LegNumber or ResvNameId branches set source. So if the caller passes one of those as well, the final Value is the guest or no-source id but source still says something like "RESVID" or "LEGNUMBER". That is a mismatched identifier. Only when neither earlier id was given does source stay unset. The fix is to set source to null inside those branches before type and value are written. I prefer that over reordering the checks or guarding the earlier branches, because the existing precedence (the later id wins) stays as it is. I also do not want to touch how the earlier branches set source.

The same pattern recurs in several other files with a GuestNoSourceId != "" check, so each of those needs the same reset. Their comments describing the old "source stays" behaviour also need rewriting. Here the guard is GuestNoSourceId > 0, so zero or negative still falls through to LegNumber or ResvNameId with their source intact. Tests should pin down two cases. When ResvNameId and the guest id are both given, source is null and Value is the guest id. When only ResvNameId is given, source is still set.